The health-over-time checks in SE_HealthTonic are written as negated comparisons such as "not (ticks <= 0)". They are hard to read and review. I want them stated as plain comparisons, consistent with the other tonic and herbalist effects, with behaviour unchanged for configured values.

Right now Setup returns early when m_healthOverTime or m_healthOverTimeInterval is not greater than zero. That guard keeps the later divisions away from zero. UpdateStatusEffect only advances m_healthOverTimeTimer while m_healthOverTimeTicks is not at or below zero. It fires a tick once the timer is no longer at or below the interval. Each of these reads as a double negative. I'll turn them into their direct forms: amount or interval <= 0 returns, ticks > 0 runs, timer > interval fires. The body stays untouched, including the reset of the timer to zero.

The forms are equivalent for every ordinary float. They differ only for NaN, where the negated version treats the value as failing in Setup but passing in UpdateStatusEffect, and the direct version does the reverse. These are configured fields, so I take that case as not arising, but I should keep it in mind. A test should cover three things. Zero or negative amount or interval sets up no ticks. A tick fires only when the timer strictly exceeds the interval, not when it equals it. The timer returns to zero after each tick.